The antenne listing service sends each antenne's stored email password (AN_MOTDEPASSEEMAIL) back to every caller, along with the contact details. Listing results should leave this field empty. The same applies to the etablissement listing and the user lookup, which return stored passwords too.

In the listing method, each row is copied field by field into an antenne DTO. AN_MOTDEPASSEEMAIL is copied straight from the row, next to AN_CONTACT and AN_EMAIL, so every client that lists antennes receives the email password.

The simplest fix is to stop filling that property when building the DTO. It then stays null. I keep the property on the DTO because the create and update paths probably still use it as input, so removing it could break them. I also avoid assigning an empty string, so callers see "not provided" rather than "blank password". The query itself stays the same. Any code that reads AN_MOTDEPASSEEMAIL from a listing result, for example to send mail, still needs a look.

The same mapping has to go from the etablissement listing (ET_MOTDEPASSEEMAIL) and the user lookup (mdp). Tests should check that after creating an etablissement and an antenne, both listings return null for the password field, and that ET_CODEETABLISSEMENT and the other fields are still filled correctly.